The request enum on FortranVariableDescriptor answers only eight distinct questions, yet callers can ask them under dozens of other names. Some of those names are misleading: OffsetN, OffsetElements, ELEMENT_SIZE and CharLength all mean the start subscript, and Dim1Multiplier means the dimension factor. Reading code like the INI handler, you cannot tell which value is actually being fetched without looking up the enum. Each request should have exactly one name, and every caller should use it, so that descriptor lookups say what they return. Behaviour must not change.

In the INI handler, every lookup of an element of EntryStrings goes through _FVD_for_EntryStrings. The code asks for OffsetN and throws the result away, reads Dim1Multiplier into multiplier, and then indexes entries with OffsetElements minus multiplier times Dim1LowerBound (or Dim1LowerBound minus 1 for the value part). The split routine also asks for OffsetElements, Dim1LowerBound, OffsetN and Dim1Multiplier, and reads the count from Dim1Extent. The error list descriptor near the top is queried with OffsetElements. All of these are aliases: OffsetN and OffsetElements both equal StartSubscript, Dim1LowerBound equals Lowers, Dim1Multiplier equals Factors, and Dim1Extent equals Sizes.

The trouble is not with the values, because an alias has the same underlying value as its target. It is with reading. Two different names, OffsetN and OffsetElements, suggest two different quantities when they are the same request. A name like Dim1Multiplier hides that it is the per-dimension factor used to compute the element position. Across the project the same eight requests are spelled in many ways, such as FORTRAN_STRIDE, Stride, Offset, FORTRAN_START_ADDRESS and LowerBound, and a few aliases point at requests that do not match their names at all.

I am going to drop the aliases from the enum and leave only DimensionNumber, StartSubscript, CharacterLength, Lowers, Uppers, Sizes and Factors, plus the rest of the eight. I could keep the aliases and mark them obsolete, but that leaves the misleading names in place and only warns. Removing them turns every remaining use into a compile error, so nothing gets missed. In this file the mapping is mechanical: OffsetN and OffsetElements become StartSubscript, Dim1LowerBound becomes Lowers, Dim1Multiplier becomes Factors, and Dim1Extent becomes Sizes.

One side effect is that the discarded calls now read strangely. In each lookup, StartSubscript is requested once with the result thrown away and then again inside the index. In the split routine, StartSubscript is requested twice, either side of a discarded Lowers request, with both results discarded. I am leaving these calls as they are so that this stays a pure rename. Whether GetInfo has side effects that make them matter still needs a look before anyone removes them in a separate change. The index arithmetic keeps its form exactly: the key still comes from the element at the lower bound and the value from the one after it. The branchless max(extent, 0) on the Sizes result is untouched.

The other callers must change too, or the build breaks. That includes the input routines that use FORTRAN_STRIDE, FORTRAN_EXTENT, FORTRAN_LBOUND, FORTRAN_UBOUND and FORTRAN_START_ADDRESS, and the categorisation code that uses Offset, Stride, Extent and LowerBound. Each needs the same one-to-one substitution. I should search the whole project for any remaining alias, including LENGTH, ARRAY_RANK and StepMultiphaser, which may appear elsewhere.

A clean build is the main check, since any missed alias fails to compile. Beyond that, a test should pin down that parsing an INI line still gives the same key and value. The key is the text before "=", blank-padded or cut to MaxFieldNameLength. The value is the text after it, padded to 0xff bytes. A quoted datadir value should still come out with its quotes stripped. Input data indexing in the other callers should give the same elements as before.